This file no longer compiles. Its imports point at namespaces that no longer exist after the shared framework code was consolidated under the TimberFrame naming. It needs to resolve against the current namespaces again, so that the plate-creation code builds with the rest of the solution.

The file imports Tekla.Structures.Model.Solid as if it were a namespace, but Solid is a class. It also pulls offset logic from Britemex.Logger.Framework.BaseLogics.OffsetLogics, and reaches the part objects through a long TimberFrame.Framework.BaseObjects.Objects.TimberEntitys…Parts path. On top of that it imports TimberFrame.Framework.SolidFaceExtensions. The part classes (beam, polybeam, contour plate, item) now live in TimberFrame.Framework.BaseObjects.Parts, and offset logic lives in TimberFrame.Framework.BaseLogics.OffsetLogics, so I point the imports there.

For Solid, I use a using static directive rather than fully qualifying every reference. That keeps its nested types, such as the creation-type enums, usable unqualified. The SolidFaceExtensions import probably has no home any more, and its helpers may now sit in BaseExtensions; I still need to check each call site resolves. Britemex.Logger.BaseLogger.Extensions stays imported. The real check is a clean build with no ambiguous references, since the Parts types now cast their position enums explicitly.